The filter lists in time tracking, performance control and to-dos are supposed to sort their employees, time categories, to-do statuses and priorities by name. Sorting them does not give that order now. Users need alphabetical lists so they can find entries quickly.

OptionBase implements IOption and ISortableItem but not IComparable. A plain List.Sort() on options therefore has no default comparer to use, and it probably throws rather than ordering anything. The Name property already picks NameDE, NameEN and so on by the current culture. That makes it the natural sort key, so I'll implement IComparable.CompareTo with string.Compare on Name using StringComparison.CurrentCulture. Putting it in the abstract base class covers TodoStatus, TimeCategory and TodoPriority together, and it also lets mixed lists of OptionBase sort.

Employee needs the same treatment, comparing on its "Last, First" Name. If obj is not an OptionBase, the "as" cast gives null, and string.Compare treats null as coming before any string. The callers that sort these lists still need a look. A test should sort employees and a mixed list of option subtypes whose names are the same in every language, so the result is the same whatever the culture, and then assert the alphabetical order.